The time recorder utilities form has two tests that each create a TCP/IP machine, save it and pick it back from the list. One checks the full add, edit and delete cycle. The other only checks that a chosen machine shows its own port after New. The second test repeats all the setup. It cleans up by deleting the machine in code after its assertion, so a failure leaves a stray row in tb_IO_FPMachine. I want the port check covered inside the main round-trip test, with a single test that creates, verifies and removes its own machine.

The main test clicks New, chooses TCP/IP, types "Gate" and an IP address, and saves. It takes the newest MachineID with MAX and reads the row back through GetTimeRecorderList, expecting "Gate 2 4370" plus the IP. It never types a port, so 4370 is probably the form's default. It then clicks that machine, checks the IP text box, renames the machine to "Back Gate", saves, deletes it through the form, and checks the recorded message boxes. The separate test, TimeRecorderUtilitiesShowsAChosenMachinesOwnPort, builds a "Side Gate" machine on port 4371. It clicks New so the form is reset, clicks the machine, and asserts that txtPort reads "4371". After closing the form it calls DeleteMachineSetup directly.

That cleanup is the weak spot. The delete call comes after the assertion inside the Using block, so a failing port check skips it and leaves the machine in the table. The two tests also duplicate nearly all of their setup. The main test already deletes its machine through the form's own delete path and checks that the row is gone. Folding the port check into it means one machine and one cleanup path that the test itself verifies.

To make the port check meaningful inside the main test, I have it type "4371" into txtPort before the first save. A port equal to the default would pass even if the form never loaded the stored value. The stored-row assertion then expects "Gate 2 4371". Before clicking the machine, I click btnNew, as the old test did, so the text boxes start from the reset state rather than still holding what was just typed. After the click, I assert both the IP and "4371" in txtPort. A short comment states the intent: a machine chosen after New shows its own address and port. The rename, save, delete and final row-count checks stay as they are.

There is a cost. The main test no longer confirms that an untouched port is saved as 4370. I accept that because the point of this test is a round trip with values the user actually entered. A default-port check can come back as its own small assertion if it turns out to matter.

The recorded messages array stays at two "Save Successful" entries, the delete prompt, and "Delete Successful". That holds only if clicking btnNew after a save raises no message box. I still need to confirm this in the form's New handler, for example that it does not ask about unsaved changes. If it does, the expected array has to change. MAX(MachineID) is still a little fragile if another test inserts machines at the same time, but that does not change with this work.

The merged test should pin down three things. First, a typed non-default port is stored in the Port column. Second, choosing the machine after New fills txtPort and txtIPadd from that machine rather than from leftover input. Third, the machine is removed by the end of the test, with the message sequence unchanged. The separate test is deleted entirely, along with its direct DeleteMachineSetup cleanup.